Several ffprobe checks in the cutter misread their csv output, and cuts go wrong as a result. If a video stream prints extra comma-separated fields after the disposition, the check for a real (non-cover-art) video stream fails. The frame types read from the first 300 frames can carry extra fields, so B-frame detection compares whole lines instead of the type letter. For TS files, the audio and subtitle counts come out too high because each stream also appears again under its program. These checks should report what the file actually contains.

Right now every check compares whole lines of csv=p=0 output. The attached_pic check looks for a line that is exactly "0". The frame-type probe returns raw lines. The TS probe counts lines equal to "audio" or "subtitle". As soon as ffprobe puts a trailing field or a second column on a line, the exact comparison misses. In a TS file each stream shows up once at top level and once more under its program, so the counts come out inflated. That wrong count probably drives how many audio and subtitle tracks get mapped later. The keyframe parser in the other file is being changed in the same spirit: the comma-to-dot rewrite goes away, and key_frame is read as the first field.

For the simple probes I only need the first field, so splitting on ',' and taking element [0] is enough. I could try to make ffprobe print a single value per line, but I can't rely on that, and taking the first field is cheap. For the TS counts, deduplicating by codec_type alone would give 0 or 1 per type, which is useless. So I request index alongside codec_type, keep lines with at least two fields, take DistinctBy on the index, and count the type column. DistinctBy needs .NET 6 or later, so I should check the target framework.

Tests should cover three cases. First, the TS counts with a program section that repeats the streams, checking that each index is counted once. Second, attached_pic lines that carry a trailing field. Third, frame-type lines like "B," that should still count as B. Empty lines should be ignored, as SplitLines presumably already does.